When a project with snapshots is saved and then reopened, the snapshot strip should show each snapshot with its preview image. Today the preview can be lost on save, because each snapshot's file is written without it. The strip then shows snapshots with no picture, and hovering over an item has nothing to enlarge. Previews should survive the save and reopen, and a test should cover it.

GetSnapshots in the snapshot strip collects the WorkAreaInfo of every item by reading it back from the item's file. That file is written without the preview, so the returned WorkAreaInfo objects have no m_previewImage. Saving a project with snapshots therefore probably stores them without images. After reopening, the strip's items come back blank. The item already holds its image, so the simplest fix is to set wai.m_previewImage from item.Image as each WorkAreaInfo is added to the list. Writing the preview into the per-item file would also work, but it would change that file and make every snapshot write larger just to serve the project save. I skip items whose WorkAreaInfo is null, as the code already does.

The existing main-window test adds a layer and saves without snapshots, so it never covers this. I'll extend it. It will take two snapshots by invoking the private addToSnapShot_Click handler via reflection, the same way the menu item does, and save with the flag set to true. After reopening, it checks that the snapShot field has exactly two items and that each has a non-null Image. It also keeps checking that the reopened project is not marked modified. The test file needs the Gui namespace for SnapShot and SnapShotItem.